Personalised tracking links in ExactTarget emails have no test for one common case. The link's address already carries a query parameter, and that same parameter is also configured as a URL attribute. The wanted behaviour is that the parameter already in the address is kept and not appended a second time. Other configured parameters should be added with the correct separator. Without a test, a change to link building could quietly produce duplicate parameters or a broken query string in sent mail.

The ExactTarget action instance builds each personalised link in its non-public GetPersonalizedLink method. It takes an EmbeddedLink and a list of URLAttribute entries and returns an AMPscript expression: RedirectTo around URLEncode around a CONCAT of the original address and the parameter pieces. No production code changes here, so the aim is to pin the current behaviour for a link whose address already has a query. The existing channel tests cover the OAuth token request and the endpoint address, not link building.

I call the method through reflection on an instance taken from Channel(...).GetActionInstance(). The other option is to widen its visibility for tests, but that means touching production code for no runtime gain. The link is "https://example.com/offer?utm_source=news", with OriginalAddress set to the same value. I configure two constant attributes: utm_source set to "mail", which clashes with the address, and cid set to "42", which is new. Constants keep the expected output free of per-recipient field lookups.

The assertion checks the whole expression. The address must appear unchanged, so the existing utm_source=news wins over the configured "mail". The cid piece must start with '&' rather than '?' because a query is already present. The value must appear as a quoted literal. The new test also needs usings for the attribute, database-object and interaction namespaces. These are probably where AttributeConstant, ColumnDataType, EmbeddedLink and URLAttribute live, and I still need to confirm that against the project.